Right-clicking the About dialog, or its controls, tries to message an external skin-setting tool window titled "SetSkinMainFrm". If that tool isn't running, nothing should be sent or attempted. We want a test that pins down this behaviour so the dialog stays harmless without the tool.

The About form wires mouse-down handlers named c_MouseDown on its controls and From_MouseDown on the form itself. On a right click they probably look up a window titled "SetSkinMainFrm" and send it a message. Without that window the handle is IntPtr.Zero, and any send should be skipped. The behaviour lives in the handlers, so the test calls them directly through the existing Dialogs.Call reflection helper. That avoids showing the form or simulating real input. I build a right-button MouseEventArgs for each handler.

Both handlers need covering, because either one could send on its own. The test then asserts that FindWindow(null, "SetSkinMainFrm") still returns IntPtr.Zero. It also checks that neither call throws when the tool is absent. I dispose the About form at the end so no window handles leak into the other tests. The handler code in the About form probably needs a guard for the zero handle; I still need to check that.